The reporting home screen offers only the GSTR-1 export and the fixed GST returns, which open straight into the viewer with no choices. Users also need the tax-wise sale and purchase reports, the company sale statements, the customer dues and balances, the representative-wise collections and the GST summary. Each should first ask for a period and for filters such as customer, supplier, company, item, representative, sales manager, GST rate or invoice series. Cancelling should open nothing. The extra menu entries also have to fit, so the home window needs more room.

Today the constructor of the home form adds a GSTR-1 entry, then one button per name in GSTReports, each opening a new ReportViewerUI(reportName) with nothing but the report name, and finally Exit. Every button is 300 by 38 pixels, and the form is 960 by 600 with a 960-wide heading bar. None of this lets a user narrow a report before it runs. The reports people now want only make sense with a period and filters, such as one customer, one company or one representative's dues.

I'll keep a table on the form that maps each filtered report name to the parameter types it offers, in slot order. Sale reports take customer, GST rate, sale series, company, items and representative. Purchase reports take the supplier and purchase series instead, and no representative. Company statements lead with company, then representative, sales manager, items, customer and sale series. Dues take customer, representative, sales manager and sale series. Collections and the GST summary get their own short lists. Writing the shared lists as static getters rather than static fields means the dictionary initializer never reads a field that is not yet set, whatever the declaration order. It also hands each entry its own array. The menu loop runs over the keys and shows each name with underscores turned into spaces, like the GST entries. C#'s foreach gives each lambda its own reportName.

The filter dialog takes a ReportParameters with six fixed slots, so I'll copy the report's types into a six-long array. Unused slots keep the enum's default value. I'll also pass types.Length as the count, so the dialog only builds modules for real slots and never reads the padding. The registered, state and cash choices mean nothing for company statements or collections, so taxChoices is false for names starting with "Company_" and for "RepresentativeWise_Collections". The other filtered reports keep them. I could build the dialog inline in the button handler, but putting it in an internal CreateFilterDialog lets tests drive exactly the dialog the home screen builds, without copying the slot and tax-choice rules.

Opening a report shows the dialog modally and captures the UserInputParameters from its UserInputParametersSelected event. It disposes the dialog and only then opens ReportViewerUI with the name and that input. If the user closes the dialog without pressing OK, the event never fires, userInput stays null, and nothing opens. That is the behaviour I want for cancel. This depends on a ReportViewerUI constructor that takes user input, and ReportRun has to apply the FilterParameters and FilterHeading. Both live outside this form and need a look to make sure they agree with the slot order used here.

Twelve more buttons crowd the menu. I'll shrink each button to 34 pixels high and widen the form and heading bar to 1260, with a client height of 680. The window will also start maximized, so the wrapped buttons have space on smaller screens.

Tests should build the dialog through CreateFilterDialog for a fixed firm and set the period from 01/04/2022 to 30/06/2022. They then mark rows in the pick grid for a chosen parameter and press OK. They should pin that picking a customer keeps only that customer's sale invoices and names the customer in FilterHeading. Also, that an empty filter keeps every row of the period, that a supplier narrows purchases, and that a company narrows the item-wise statement. Finally, that picking a representative in slot 1 of the dues report keeps only that representative's bills, which also checks that the slot order reaches the query correctly.